The NPC task tests still expect English dialogue text: the elder's name and greeting, and the hero's reply. The game's text now comes out in Chinese, so these checks no longer match what players see. The tests should expect the Chinese strings, so they again confirm that the task dialogue shows the right lines.

The dialogue test reaches the elder's panel. It checks that `nameLabel` reads "Elder Rowan:" and that `dialogueLabel` carries the greeting. After one click it checks that the hero's line "I will, elder. Tell me what to do." appears. The game's strings now come out in Chinese, and the combat, walk and death tests are moving to Chinese expectations too. So these English literals are stale and the assertions fail on text alone, not on behaviour.

I will swap in the Chinese forms: "罗文长老:" for the name, the greeting with the player name "Hero" kept inside it, and the reply. Some parts are player data, not localized text, so they stay as they are. The "Hero:" label is one, and the server messages and distance check also stay as they are. I am keeping exact `Assert.Equal` matches rather than loosening them to substring checks. The test should still pin down the full line, the colon after the name, and the Chinese punctuation. These expected strings should probably be checked against the localization tables.